When a contact's office number or PBX server changes in the contacts table, the two-key row index that looks contacts up by server and office number goes stale. The row can still be found under its old keys, and it cannot be found under its new ones. If the contact list files the same row again, the index ends up holding it more than once. The index should follow edits to either key column: a changed row is found only under its new key pair, exactly once, and a server left with no rows no longer reports as having any.

The indexer listens to RowChanging, RowDeleting and Disposed on the table, and it unhooks the same three on teardown. TableColumnChanging is already written: it finds the row under the values the row holds before the change and takes it out of either _singleKeyRowMap or _multiKeyRowMap. Nothing subscribes it, though, so an edit to PhoneOffice or PBXAssocId never reaches it. Even when it runs, it only removes the row. It never files the row under the proposed values, so the row simply disappears from the index. The first fix is to hook and unhook ColumnChanging next to the other handlers.

I want the handler to do the whole move. During ColumnChanging the row still holds its old values, so the existing lookup by e.Row[_keyColumn1] and e.Row[_keyColumn2] stays correct. The new pair comes from e.ProposedValue for whichever key column is changing, and from the row for the other one. When there is no first key column, the new pair uses _key1. Doing it here is better than waiting for a later row event, because only this event offers the old and new values side by side. I skip the re-add for detached rows, since a row that is not in the table yet gets filed when it is added. I also skip it when either new key is null or DBNull. The removal step also needs a DBNull guard on the old first key, not only the second, so a row that never had a server value cannot trip the cast.

Removal leaves empty inner dictionaries behind. A server whose last row moves away still has an entry in _singleKeyRowMap or _multiKeyRowMap. That makes ContactAscKey(1) keep answering true after the only contact on server 1 moves to server 2. After removing key2 from either map, I drop key1 once its inner dictionary is empty. This matters in the branch where a multi-key list shrinks to one row. That survivor is removed and refiled through AddRow, and the emptied key1 entry must be gone first.

Re-adding from the column event means AddRow can now see a row that is already filed under the same pair. This can happen when the contact list files the row again through OnTableNewRow, and probably also through other row events that reach AddRow. As written, case 1 would promote the pair to the multi map with the same row twice, and the multi-map case appends without checking. I make AddRow refuse to promote when the single-map entry is the same reference, and refuse to append a row the list already contains. The existing comment gets a sentence saying a row already filed under the pair is not added again. The Contains check is linear, but these lists hold the few rows that share one key pair.

Some edge cases I am keeping in mind. A key changed to DBNull only removes the row. A key changed from DBNull to a value only adds it, because the removal block is skipped while the re-add still runs. When the new pair equals an existing pair held by another row, the row is promoted into the multi map as before. The cast in the shrink-to-one branch still reads _keyColumn1 directly, and I am leaving that as it is here.

The test should build a contacts table indexed on PBXAssocId and PhoneOffice and add a row under (1, "101"). After changing PhoneOffice to "102", the index should return null for (1, "101") and the same row for (1, "102"). It should then call OnTableNewRow("101", row) and check that FindAllRows(1, "102") holds exactly one row. Finally it should change PBXAssocId to 2 and check that the row is found under (2, "102") and that ContactAscKey(1) is false.